The test helpers that simulate user input each call a control's protected On... handler by reflection, and each writes out the same lookup by hand. Press does it twice, the ListView selection helper once, and the composition tests keep a private Raise of their own. I want one shared way, in the Jobs module, to fire a control's event the way real input would, so that every test fixture uses it. The simulated input would then stay consistent, and new tests would not copy the lookup again.

Today Press builds a KeyEventArgs and finds "OnKeyDown" with GetMethod using the NonPublic and Instance binding flags, then invokes it. If the key is Enter and the handler did not set SuppressKeyPress, it does the same lookup again for "OnKeyPress" and passes a KeyPressEventArgs for ChrW(13). The ListView helper repeats the lookup for "OnMouseUp" with a left-button MouseEventArgs. CompositionTests has a private shared Raise that is the same thing with the method name as a parameter. So the code already suggests the shape of the fix. I will lift that Raise into the Jobs module as a public sub that takes a Control, a method name and an EventArgs. Press and the ListView helper will call it, and the private copy in CompositionTests will go, so its callers resolve to the module version.

The behaviour must stay as it is. Press still reads e.SuppressKeyPress after OnKeyDown returns, so I need to pass the same KeyEventArgs instance through Raise, not a new one. The key press is still raised only for Enter. A misspelled method name still fails with a null reference, as it did before, so there is no new failure mode. Raise can take a plain EventArgs because Invoke passes the actual object through. The existing tests for Enter handling and ListView selection are the check here, since they must pass unchanged. Any other test class that may define its own Raise still needs a look, so it does not clash or shadow the module one.